A gallery window that has been closed or disposed still reacts when a picture is selected in any gallery, because it stays hooked to the shared selection event. It should stop hearing selections once it is gone, so stale windows cannot toggle clicks or touch freed state.

The bool constructor of GalleryWindow subscribes OnSelected to the static GallerySelector.SelectionHandler. Nothing removes it, so the static event keeps every window alive and keeps calling its OnSelected after it is disposed. A later selection then reaches a dead window and toggles its list or touches disposed controls. The fix is to remove the handler in Dispose, next to where canceling is set and the automation thread is aborted. Removing it there rather than in a close handler also covers windows that are disposed without ever being shown. Removing with a fresh delegate works because delegate removal matches on target and method, and removing when it is not subscribed does nothing.

Alongside this, I want the automation closer to go through CloseGallery rather than calling Close directly. That probably sends the automated shutdown through the same cleanup as a normal close, though I still need to check what that path does. A test should create a GalleryWindow(false), dispose it, then build a second window and select a picture. It should check that the selection toggles exactly once and that the disposed window does not react.